The shared base type for every actor in the game (players, pets, NPCs, the local character) is named as if it were only the local player. Code that lists nearby players, highlights pets and NPCs, or spawns a preview model all casts to "LocalPlayer" even when the object is someone else or is not a player at all. That is misleading to anyone reading or extending the code. The base type should carry a name that says it is the common entity base, used consistently everywhere, with no change in game behaviour.

Right now the nearby-player dialog works entirely in terms of LocalPlayer. GetNearPlayers asks ActorRegistry.Instance.FindByKind for the Nearby scope, walks the result checking IsSelf, and sorts it with CompareByLevel. GetCurrentPagePlayers slices that list into pages, where any page before the last is a full page of eight, and hands back an empty list for an out-of-range page. The refresh loop then skips self, non-players and teammates. The click handler casts its data to LocalPlayer to call Invite or ApplyToJoin depending on leadership and the target's team id. None of these entities has to be the local player; the name is simply wrong for what the type is.

The cause is the name of the base class itself. FindByKind returns List<LocalPlayer> for every scope, and elsewhere pets, Player objects and NpcEntity objects are pulled from those lists and downcast with as, so the type is clearly the root of the actor hierarchy. I am renaming it to EntityBase rather than adding a new base under it or wrapping it, because a second layer would leave every cast and signature still pointing at the misleading name and would double the number of types people have to reason about. A straight rename keeps the hierarchy identical.

The rename has to reach everything that names the type. In this dialog that means the locals, the foreach variables, the three casts in the click handler, CompareByLevel's parameters, the Comparison<T> used for sorting, and the return types of GetNearPlayers and GetCurrentPagePlayers, including the empty list. Other files need the same treatment: casts of GameContext.GetInstance(), the nested Log used for error reporting, the nested ModelLoadCallback delegate and the callback method matching it, the fully qualified global::Gameplay reference, and comments that mention the old name. ActorRegistry's FindByKind signature and the class declaration itself still need a look, as do any reflection or string-based lookups of the type name, which the compiler would not catch.

Edge cases are mostly about keeping semantics intact. The as-casts to Pet, Player and NpcEntity should still work as long as those classes derive from the renamed base, which I expect but will confirm. The filter that runs after paging still means a page can show fewer than eight entries, and I am deliberately leaving that behaviour alone, since this is a naming change only. Nested types referenced through the class name have to move with it, or call sites break.

For verification, the project compiling cleanly is the main check. Beyond that, a test should pin down that the nearby list still comes back sorted by CompareByLevel, that paging still gives eight-entry pages before the last and an empty list when the page is out of range, and that clicking an entry still routes to Invite or ApplyToJoin by the same leader and team-id conditions as before.